When the "自己设置" option is chosen, the stored settings row 1901 in tb_07 is wiped and rebuilt with only s02 filled in. Any existing s01 and s03 values are lost. Choosing this option should record s02 but keep the row's other fields. If no row exists, it should still be created.

In this branch the code sets bstr to "自己设置" and queues two statements. The first deletes the tb_07 row with i99=1901 and the second inserts a fresh row with only s02 and i99. Both run through AppCore.Sub.ExeSqlNonQuery. Because the row is recreated, s01 and s03 end up empty. The old comment says so, and it relies on the later s03 check to put a default back. Nothing restores s01, and a real s03 value the user had is replaced by the default.

I check first with AppCore.Sub.Exist on a count query for i99=1901. If the row exists, I update only s02. Otherwise I insert the same way as now. I chose this over keeping delete-and-insert and re-reading s01/s03 first because it is simpler and changes only what the option changes. The s03 default check further down still covers a newly inserted row. A test should seed row 1901 with s01 and s03, apply this option, and confirm those fields are unchanged and s02 holds the new text. It should also confirm the row is created when it is missing.